The branch query in this service loses its earlier filters whenever the logged-in branch's header restriction is applied, so users can see branches that should have been filtered out. The reported total count is also not set from the final query. Both the list and the count should reflect every filter that applies.

Inside the login-branch restriction, the code builds `exp`, the `branch_header` values for `loginBranchNo`. It then sets `result` to `Repository.t_bd_branch_info.Where(...)`, matching rows whose `branch_header` or `branch_no` has its first four characters equal to one of those values. Because that query starts again from the whole table, any conditions already applied to `result` before this point are dropped. My guess is that those are the caller's search filters. The fix is to chain the header condition onto `result` itself so the filters stack. That also matches how the rest of the method builds its query step by step.

Further down, `list` is projected by a join that pulls in `apply_branch_name` from `l1`, and then it is paged only when both `pageIndex` and `pageSize` are non-null. `total` should be `list.Count()`, taken before paging, so it gives the full filtered size and not the size of one page. This holds whether or not paging happens.

A test should check two things. First, a search filter combined with a login-branch restriction returns only rows that meet both. Second, `total` equals the unpaged filtered count when a page is requested.